When a parlay mixes a pick tapped on the picks screen with legs added later from a game's screen, the bet slip shows the leg count and price, but the test does not check that the game's simulations give the parlay's chance and fair price. It also does not check what the game screen shows once the slip is cleared. The wanted outcome is that the slip reports how many sims match and what a sportsbook should offer. After clearing and collapsing the slip, the game's Suggestions tab should still show its prompt.

Today the test opens the NYA @ BOS game first and taps the BOS +140 pick cell inside that game's listing. It checks that the count label reads 1, then adds the over 44.5 line from Game Lines and confirms the NORTHBOOK 2-legs header at +349. So every leg comes from the game screen, and the cross-screen case is never exercised. The sims summary is never asserted, and after Clear the test only checks that no SAOBetSlipCell is left.

I want the first leg to come from the picks screen. I'll use the PicksScreen helper and tap the same cell pattern there. Then I'll open the game and pass it the listing that shows the count at 1, which is probably an existing OpenGame overload that looks for the game row in a given listing. The other legs then come from the game's screen. Once the slip shows 2 legs, I'll wait for "match 6240 of 10000 sims (62%)" and assert the line "sportsbooks should offer -166 on this parlay." These numbers come from the game's sims. If they were missing, the pick from the other screen would not be tied to that game's simulation data.

After Clear, I'll keep the listing at count 0 and check again that no bet-slip cell is left. Then I'll tap the untitled button just before the Clear button to collapse the slip. Next I'll tap Suggestions and wait for "Choose a pick to add selections to your betslip." This shows that the game's first tab reads its sims again after the slip empties, rather than staying stale or blank. The existing deeplink URL assertion stays as it is.